The home search form refreshes the status, results and pager sections of its embedded page by asking the HTML generator for each fragment. It reaches into that generator by a specific member name. We want the form to fetch those fragments by name straight from the generator, so the refresh keeps producing the same HTML.

Today RefreshNode and the full refresh routine fill the status, results, pages and pagesbottom elements in webHome by calling htmGen.Node with the section name. The pager HTML is written into both the top and bottom copies, and in the full refresh it is fetched once into sPages and reused. Everything is wrapped in a Try whose Catch swallows exceptions. That means a broken lookup would quietly leave a section stale instead of failing loudly. The generator's access to fragments is probably becoming a default indexed member, so Node is no longer called by name, and these call sites need to index htmGen directly.

I am only swapping the lookup form. The duplication for "pages" and the single fetch in the full refresh stay as they are. I still need to confirm that htmGen's type really exposes a default member taking a string, and to look for other callers of Node elsewhere. A test should check that each named node ends up with the generator's HTML for that name, and that pagesbottom gets the generator's HTML for pages.